The level parser test class implements the parser's delegate through public methods, so test tooling probably mistakes those callbacks for tests that lack a test attribute. The delegate callbacks should stay hidden from the class's public surface while the parser tests keep working.

LevelParserTests implements ModulesGameLevelParserDelegate with two public methods, levelParserDidReadBubbleWithType and levelParserDidReadBubblesCount. They only record into the bubbles list and bubblesCount. As public instance methods on an xUnit test class, they probably trip the analyzer rule that flags public methods not marked as facts. New test classes such as CannonRandomClipTests and GameProgressTests reach into LevelParserTests for DataFolder, so this class is getting wider use and should stay clean. I could add a suppression or mark the methods differently. Making them explicit interface implementations is simpler, because the parser reaches its delegate through the interface anyway.

The catch is that explicit implementations are only reachable through the interface type. Any code that calls these callbacks directly on a LevelParserTests instance would stop compiling, so I still need to check for such callers. The bodies stay the same. The existing parse tests should still pin this down, by showing that bubbles and bubblesCount fill after a level is parsed.